When creating a new channel in the channel edit dialog, nothing requires a satellite and a transponder to be picked, so an incomplete channel can get past validation. Creating a new channel should fail validation until a real satellite and a real transponder are chosen, with the offending combo box flagged.

The validation routine first clears the error providers on the PID text boxes and the video type combo box, then checks the values one field at a time, starting with parsing the SID. When a check fails it sets the error provider on that control and returns false. None of these checks looks at m_SatelliteComboBox or m_TransponderComboBox. In create mode (m_bCreateNewChannel) the channel needs both, so an empty or placeholder selection goes through unnoticed. Existing channels already have their satellite and transponder, so I limit the check to create mode.

I follow the existing pattern. I clear the error providers on both combo boxes together with the others, so an earlier error marker doesn't linger. Then, before the SID check, I test whether SelectedItem is actually a Satellite or a Transponder. A type test covers both a null selection and any non-domain placeholder entry, which a plain index check would miss. A test should confirm that create mode with no transponder selected returns false and flags the transponder combo, and that edit mode is unaffected.